When the extension runs inside Visual Studio, the test-framework check scans the engine's own private Roslyn workspace rather than the solution the IDE has open. It can therefore miss test attributes in references the IDE knows about. It should look at the same workspace the rest of the engine uses, which is normally the IDE's.

IsActiveTestFramework walks the C# projects of JustCodeRoslynWorkspace.Instance.CurrentSolution. For each project it gets the compilation and looks through its references for a test attribute. Elsewhere the startup is gaining the ability to hand the IDE's own Workspace to the engine through CLMEngine.HostWorkspace. RoslynService's default constructor is also moving to CLMEngine.Workspace, which is the IDE's workspace when one is set and otherwise the engine's own. If this analyzer keeps reading JustCodeRoslynWorkspace directly, it looks at a different solution from everything else. In the IDE that one may be empty or stale. So I point it at CLMEngine.Workspace. I swap the LanguageFrontend.Roslyn using for CommonLanguageModel.Engine, which probably also drops this assembly's need to see the Roslyn front end.

The fallback matters for hosts without an IDE workspace, such as tests and standalone runs. There CLMEngine.Workspace should still resolve to the engine's own workspace, so behaviour is unchanged. A test should set HostWorkspace to an AdhocWorkspace with a C# project that references an assembly holding a test attribute, and assert that IsActiveTestFramework returns true. It should reset HostWorkspace to null afterwards, the same way the startup test does.